The room double-booking check lets some overlapping stays through. If an unsaved booking has exactly the same start and end as the one being checked, no conflict is reported. On machines whose regional settings write dates and times with dots, such as Finnish, a stored booking that fully covers the new stay is also missed. A room should never be booked twice for overlapping days, whatever the booking's state or the user's locale.

In memory, `IsReservationUniqueOnTimeAndRoom` builds a `DataTable.Select` filter from three strict clauses: the other booking ends inside the range, starts inside it, or fully contains it. Every comparison is strict. A booking with identical start and end matches none of them, so an unsaved duplicate passes. The database query only asks whether the stored start or end falls inside the new range, so a stored stay that encloses the new one on both sides is never counted. Its `#...#` literal is also formatted with `ToString("MM/dd/yyyy HH:mm:ss")` under the current culture. Under fi-FI the `/` and `:` placeholders become the culture's separators, and the literal is no longer the month/day/year form the database expects.

I will replace both conditions with the single interval test: existing start before the new end and existing end after the new start. The in-memory check stays strict and the database check stays inclusive (`<=`/`>=`), as the existing comments describe. The database literal gets `CultureInfo.InvariantCulture`. The `MM/dd/yyyy` filters in the reporting code have the same culture problem and need the same fix.

The test should add an unsaved row to `Data.DataSet.Reservations` and check two ranges against it: the identical range, and one with the same start and a later end. It should then insert a stored stay and check, under fi-FI, a range that the stay encloses. The in-memory filter still uses culture-formatted dates, so the test sets `Data.DataSet.Locale` along with the thread culture. It restores both in a `finally` so later tests are not affected.